The Player class has naming that is misspelled or unclear. The silver key pool property is spelled "SolverKeyPool", and the tool counters use throwaway names. The pack item setup also stops at a hard-coded 12 instead of covering every tool type. Callers should use the corrected SilverKeyPool name, and every ChessToolType should get a pack entry.

The public property that wraps m_SilverKeyPool is named SolverKeyPool. That is a typo, and it spreads to every caller: the exchange tool controller, the test world reset, and the map test that waits for the pool to reach 16 entries. I'm renaming it to SilverKeyPool, which matches the field. Since it is public, every reference has to change together, or the build breaks. The net handler is also getting Clip→Chip and Solver→Silver cleanups alongside. In UseTool and AddTool, the locals num and n become count. That has no effect on behaviour.

The Player constructor loops i from 1 while i < 12, adding a PackItem for each ChessToolType cast. The 12 is a magic number. If the enum gains or loses members, the pack list silently goes out of sync. I'm bounding the loop by (int)ChessToolType.COUNT instead. This assumes COUNT is the enum's final sentinel and that index 0 is still meant to be skipped, which is probably worth a check. A test should pin down that the pack list has one entry per tool type from 1 up to COUNT.